The local that holds the DataTable returned by GetGoodsErrorXTypeByTypesId is named with an "lst" prefix, so it reads like a List and is easy to confuse with _lstGoodsErrorXTypes next to it. Its name should show it is a DataTable, to make the code easier to read and maintain.

When PropID is set and the combo box found by "cmb" plus PropForGoodsError.NameEng has an EditValue, the code calls objGoodsError.GetGoodsErrorXTypeByTypesId with that value as an Int32. It stores the resulting DataTable in lstGoodsErrorXTypesTemplate, then walks its Rows and adds a GoodsErrorXTypes item to the list _lstGoodsErrorXTypes for each row. The "lst" prefix wrongly suggests a List, and right beside it sits a real list, _lstGoodsErrorXTypes, so anyone reading this block has to stop and check which is which.

I rename the local to dtGoodsErrorXTypesTemplate, using the "dt" prefix common for DataTables, and update its one use in the foreach. The variable is local to this block, so no other code is affected. Behaviour, the guard condition and the mapping of rows all stay exactly as they are, so no new test is needed beyond confirming the build still passes.